The trading hall test only checks that the resources catalog appears in the catalog table. It says nothing about whether the hall actually lists the goods for sale in that catalog, whether tapping a good lists its prices, or whether a purchase sends the right request and updates the dialog when the server answers. That leaves the core buying flow unguarded, so a regression could go unnoticed. The test should cover the full path from the listed goods through to a completed purchase, and it should be renamed to match.

Right now the test opens the trading hall, waits two frames and finds the single level-1 `TradingHallCatalog` under `_catalogTable`. It then asserts that its `CatalogId` is the internal id of `exchange_sort_resources`. Nothing after that is checked, so the buy table, the per-good price view, the buy popup and the `exchange:buy` request are all untested. I'll extend this same test instead of adding a new one, because it already owns the dialog setup and the cleanup in `finally`, and the purchase starts from the catalog it has just selected.

The fake `exchange:getList` data probably has wood with 4 units at 120, and food with 5 units at 100 and 3 at 110. So the `_buyTable` rows should read "23402 4" and "23401 8" from `CurBuyGoodData.ExchangeId` and `ItemTotalCount`, in that order. Clicking the first row should trigger another `exchange:getList`, and I'll wait for it with `RunUntilReceived`. After that, `_buyGoodView/_buyTable` should hold exactly one `TradingHallBuyGoodSlot`. Its `buyButton` opens `TradingHallBuyPopup`, and that popup's `_buyButton` sends `exchange:buy`.

The test needs to pin down that the purchase sends `exchange_id` 23402, `price` 120 and `amount` 4, which means the whole stock at that price. It should then check the reply handling: the popup destroys itself within 300 frames, and after two more frames the offers list is empty because the wood has sold out. That empty list is the edge case worth guarding, since a stale slot left behind would mean the dialog doesn't refresh from the reply. The row order and the totals depend on the fake server data, so that fixture probably still needs a look to confirm the numbers.